The work-time reminder code has two places that decide who gets notified about unclosed work times, and they can drift apart. This private helper keeps its own copy of the rules for excluding users and roles that already have a WorkTimeReminder setting and for dropping users without an email address. There should be one source of truth for reminder recipients, so that every reminder path notifies the same people and a rule change only has to be made once.

Today GetWorkTimeNotifications logs a trace, loads the company's static notifications and collects the role and user ids that already have a WorkTimeReminder entry. It removes those from the incoming roleIds and userIdsToNotify. It calls _userRepository.GetUsersInRolesNotIn only when some user ids remain, and otherwise uses an empty list. Finally it drops users with a blank email and maps the rest to WorkTimeNotification objects. The class already has CreateWorkTimeNotifications, which takes the same companyId, roleIds and userIdsToNotify and probably builds the same list. Keeping a second hand-written copy here is how the two drift. So I plan to make this helper a one-line delegation. I could instead delete it and change every caller, but a thin forwarder keeps the callers untouched and keeps the change inside this file.

Before relying on it, I still need to read CreateWorkTimeNotifications and check that it does the same things. That means excluding users and roles that have their own WorkTimeReminder setting, filtering out blank emails, and returning an empty list without querying roles when no users are left. I also need to see whether it writes the trace log. If any of these differ, the delegation quietly changes who gets mail. Tests should cover a company whose users or roles already have a WorkTimeReminder setting, users with whitespace-only emails, and an empty userIdsToNotify. Each case should give the same recipients through either entry point.